Code that holds only the contributor of an equity option percent input, for a share or an index, cannot reach the subscribing through which that contributor takes the input. Each contributor should expose that subscribing, so callers on both the share and the index paths can get to it the same way.

The two contributor interfaces, IContributorOf__EQ_OP_SH_EquityOptionPercentInput_ and IContributorOf__EQ_OP_IN_EquityOptionPercentInput_, today expose only their owning __EQ_OP_SH_ or __EQ_OP_IN_. The index percent input is about to get a _Contributor_ accessor that returns the regional extension (JP or AEJ) bringing the input, matching the share case. Anyone holding that contributor still needs the SharedInfoExtensionSubscribing through which it takes the input. I add a SharedInfoExtensionSubscribing property to both interfaces instead of casting to concrete extension types, so callers stay independent of which region supplies the input.

Every class implementing either interface then has to supply the property. I still need to check those implementers, probably the JP and AEJ extensions, and have them return their existing subscribing. A test should pin down that, for both a share and an index trade, the subscribing reached through the contributor is the one the regional extension actually uses.